When a folder containing AppDescription.xml is registered as a new app instance, the local that holds its DirectoryInfo is called `sub`. That name suggests a subdirectory when it is really the folder being registered, which makes the block harder to read. It should say what it holds.

When `searchDir` contains AppDescription.xml, the block loads the description, wraps `searchDir` in a DirectoryInfo, and builds an AppInstance. The instance gets a new Guid as Id, `searchDir` as Folder, the description's AppId, and the directory's Name as its Name. It is then saved through a fresh AppsManager. The DirectoryInfo is held in a local called `sub`, which implies a child directory. That is misleading, because the instance is named after the matched folder itself. Renaming it to `folder` makes that plain.

This is a pure rename of one local. Its only use in the block is `newInstance.Name`, and I rename it there too, which should make it the only reference in scope. Behaviour does not change, so no new test is needed beyond checking that it compiles. Any existing test that registers a folder should still see the instance named after that folder.